In the tavern popup code, some type references are spelled out as fully qualified global:: paths or carry a redundant namespace prefix. One local variable, `couple`, holds a story value rather than a hero pair, so it misleads readers. Tidy these names for readability without changing any behaviour.

The popup's DoneCallback is declared as an Action over global::Tavern.Popup.PopupImage.Result. In the quest branch, a local called `couple` holds the story value read from Store.Story at the index of the questing hero and buddy pair. The code then sets SwallowImage.Story to that value minus one and compares Store.Quest against Common.StoreQuestState.Success. Nothing is wrong at runtime. The problem is that the name says "pair" when the value is a story number, and the long qualifiers add noise. I'll shorten the type references to PopupImage.Result and StoreQuestState.Success, and rename the local to `story`. That name matches both the Store.Story it comes from and the SwallowImage.Story it feeds. The same cleanup is happening in sibling files: Picker is called without the global:: path, and locals get names that say what they hold.

The short names only resolve if suitable using directives are present. I still need to check the file's usings for Tavern.Popup and Tavern.Common. I also need to confirm that no other PopupImage or StoreQuestState type becomes ambiguous. The -1 offset and the IndexIn(6) mapping stay exactly as they are. No new tests are needed. The one thing to pin down is that the project still compiles and the smoke and swallow sequence behaves the same.